Several scripts give local variables terse or misleading names: `leapP` for the leap impact particle, `bloodParticle` for what is really a stun effect, `mP`, `tsp`, `orgY`. These names make the code harder to read and maintain. I want them renamed to descriptive names, with behaviour left exactly as it is.

In the push behaviour's leap sequence, a pooled "leapParticle" is spawned and fetched as a SortingLayerExposed. It is parented to the tile anchor and placed on the player's tile. Its order is set to the next highest sorting layer plus 25, then refreshed with UpdateOrder. The local holding it is called `leapP`, and the reader has to work out what the P means. I'm renaming it to `leapParticle`, matching the pool key it is spawned from. The same cleanup runs across other scripts. In the stun code, `bloodParticle` becomes `stunParticle`. The menu particle locals `mP` become `menuParticle`. The chain loop variable `tsp` becomes `chain`. In buttonPress, the field `orgY` becomes `originalY`.

This is a local rename only, so no callers are affected. `orgY` is a private field, so renaming it stays inside that class. Behaviour must not change. The spawn key, parent, position, sorting order offset, sound and delay all stay identical. That means no new test is needed, only a compile check and a quick look that the leap effect still appears on the player's tile.